In the add-in client code, GetPublishedEvents and GetPublishedMethods each store the host's published-data DataSet in a local called `a`. The name says nothing about what it holds and makes both lookups harder to read. Give the locals descriptive names without changing behaviour.

Both methods follow the same pattern. Each reads a DataSet from HostSystem, either AllPublishedEvents or AllPublishedMethods. It returns null when the DataSet has no table named after the unique instance, and otherwise returns that table. The logic is fine. The problem is the single-letter local `a`, which hides whether it holds events or methods. In two near-identical methods that makes it easy to mix them up when reading or editing.

I'll rename the local to publishedEvents in one method and publishedMethods in the other, so each name matches its source property. I'm not merging the two into a shared helper. That would be a bigger change than a readability fix, and it would blur the intent the comment describes. The Contains check, the null return for a missing instance and the indexer lookup stay exactly as they are. Nothing outside these method bodies refers to the locals, so no other code needs to change. Existing tests should still show a known instance returning its table and an unknown one returning null.